The stock query form's results list sometimes fails to show its rows after a search. It may show blank lines or raise an error when the list is redrawn. Each search should show every found product with its columns filled and the total amount.

Today the display routine clears ItemsSource and resets the virtual list. It then sets listView1.VirtualListSize to New_Stk_list.Count before the loop that builds the ListViewItems into ItemsSource. A virtual ListView can ask for items through RetrieveVirtualItem as soon as its size changes. At that moment ItemsSource is still empty, so listview_RetrieveVirtualItems probably indexes past its end or returns nothing. This is worse on a repeat search, because the handler is already attached from an earlier call.

I will not fill a separate buffer or suspend drawing. The smallest fix is to set the size only after the foreach has filled ItemsSource, just before the total label is written. The size still comes from New_Stk_list, so callers must keep passing that same list. The inventory screen has the same ordering problem and gets the same move. A test should search the stock query and check the first row's sub-item texts, then search again by location and by return store.